The query helper's ExecuteQuery takes its collection argument under a name that begins with an underscore, the form used for private fields. This makes the public signature and its XML doc read oddly. Give the parameter an ordinary name so it matches the project's naming conventions and the surrounding tidy-up.

ExecuteQuery in GalvoLin.Helpers takes a Collection called _collection, and its param doc tag uses the same name. It only uses the argument to call CreateQuery with the query string. The leading underscore suggests a field, and readers may confuse it with one. The fix is to rename the parameter to collection and change the doc tag and the single use inside the method to match. Nothing else in the body changes.

The rename does not change the method's behaviour or its positional signature. Any caller that passes the argument by name, as _collection:, would stop compiling, so I still need to search the project for named-argument uses. If there are none, nothing else has to change. It belongs with the other small cleanups, such as renaming LoadPosId to LoadPosConfig and dropping an unused logger. Existing query tests should keep passing without any changes.